The helper that decides when a zone in programming mode or test mode gets an exit command is named as if it decided when to send "off". Its name contradicts its branch, which logs "Sending exit" and calls ExitAndWait. Rename it so the code reads correctly. Behaviour should stay exactly as it is.

In the zone-handling code, the first check sends a manual off when the status is watering or flush. The second check calls ShouldSendOff. That helper returns true only for ZonePositionStatus.ProgrammingMode or ZonePositionStatus.Test, and its branch calls ExitAndWait. The name "Off" is easy to confuse with the real manual-off path, which calls SendManualOff. That makes the two branches look like they do the same thing. The log text "Status is watering. Sending exit" is also off, since this branch is reached for programming or test mode. I am leaving that string alone for now.

This is a pure rename of a private method, so only the call site in the else-if needs updating. Its body and condition stay the same. I rename rather than inline the condition because the sibling predicate shows the convention of small named status checks. The order of the checks is unchanged, so watering or flush still gets manual off first. A test should pin that ProgrammingMode and Test lead to exit, and that watering and flush still lead to manual off.